After a sync pass, the code that reports the service status picks between two identical states depending on whether anything changed. The result is always the same, so it reads like a bug or a forgotten distinction. Reporting should stay exactly as it is, with the redundant decision removed.

At the end of a successful pass the loop calls Set with a state and a message. The state is chosen by `r.Changed ? ServiceState.Synced : ServiceState.Synced`. Both branches are the same value, so the check does nothing. The message already carries the real distinction. When the pass changed something or skipped items, it is "Abgeglichen: " followed by the result. Otherwise it is "Alles aktuell". I could add a separate state for "changed" versus "up to date", but nothing here calls for one. Any consumer of ServiceState would probably need a look before adding it. So I am simply passing ServiceState.Synced directly.

Nothing else changes. The Wake() condition before the call, the message expression, and the cancellation handlers for paused and unpaused stay exactly as they are. A test should check that after a pass the state is Synced whether r.Changed is true or false, and that the message text for each case is unchanged.